When the test player prints what is on screen, an enabled sprite renderer with no sprite assigned shows up as "sprite " followed by nothing. That reads like a glitch and is hard to assert against. The listing should say plainly that the sprite is empty.

The screen dump in Program walks the shown objects and builds a description for each one. A TextMesh is printed as its quoted text. An enabled SpriteRenderer is printed as "sprite " followed by sprite.sprite, which is string concatenation. When no sprite is assigned, that reference is null and concatenates as an empty string, so the line ends in "sprite " with a trailing space. It carries no information, and a test cannot easily tell it apart from a sprite whose name is empty.

The simplest fix keeps the existing format. I coalesce the null to a Sprite named "none", so the object prints the same way a real sprite would. I could write a literal string there instead, but a Sprite keeps one path through its string conversion. I assume Sprite's ToString yields its name; that is worth checking. A test should show an enabled, sprite-less renderer as "sprite none". Tint and [tap] suffixes must still follow it as before.